When the trade connection drops and comes back, the client reconnects but never logs the trade user in again. The session stays unauthenticated until the app is restarted. After any reconnect, the trade user should be authenticated and logged in again automatically, just as at startup.

In the constructor I subscribe to TradeApi.OnRspUserLoginHandler and OnRspInsAuthHandler. The comment I'm writing states the flow: the reply to the auth-code request (tradeUser_OnRspAuthCode) is what logs the trade user in. Nothing answers a fresh front connection, though. So after a reconnect the auth-code request is never sent again, and login never follows. The simplest fix is to hook OnFrontConnectedHandler and call ReqAuthCodeM(0). That sends every connection, first or later, through the same auth-then-login chain, and I don't have to copy the login logic. I still need to check where the first ReqAuthCodeM call happens today. If it is issued explicitly after the first connect, it may now run twice, and tradeUser_OnRspAuthCode may then log in twice.

I also need to check how TradeApi raises OnFrontConnectedHandler: on which thread, and whether the handler exists before the first connect. This code only subscribes the lambda and never unsubscribes it. That is probably fine if this object lives as long as the app, but it is worth confirming. A test should pin down that simulating a disconnect and a front-connected event leads to exactly one auth request and one login response per connection.